The create-new-account dialog hardcodes the same fallback terms-and-conditions address in two separate error handlers. If the address ever changes, both copies must be found and updated, and they can easily drift apart. The fallback address should be defined once so both failure paths always use the same value.

Right now two catch blocks in the dialog each set termsAndConditionsURL to an identical literal string after logging the exception through SubmitError.LogError. One is around starting termsAndConditionsThread. The other is in the routine that loads the terms. The duplication is the whole problem. Behavior is correct today, but editing one copy and missing the other would quietly send users to different pages depending on which step failed.

I'll add a private const string beside the other terms-related fields and have both handlers assign it. A const fits better than a static readonly or a settings entry here. The value is a fixed compile-time string, and nothing suggests it needs to be configurable. Moving it to configuration would be a larger change than this refactor calls for. The logging calls and everything else in the handlers stay as they are. A test, if one exists, should make each failure path happen and check that termsAndConditionsURL ends up holding the same fallback address in both cases.